The UI translation code in the LANNOTRA namespace walks each form's controls to apply translated text and to collect UI text for export. Nested containers are handled through local variables with unhelpful names: a nested Panel is held in `abj`, and a nested TabControl in `result`, in two separate loops. These names say nothing about what the variable holds, which makes the deeply nested loops hard to follow and maintain. The variables should have descriptive names. Behaviour must stay exactly the same.

Inside the big control-walking loops, a `comp` or `obj` that turns out to be a nested container is cast into a local variable. The Panel case uses `abj` and then iterates `abj.Controls`, checking each `driven` control for a ComboBox and similar types. The TabControl case appears in two places: the loop that applies translations, and the loop that gathers names and text through `Document.AddUITextToIO`. Both cast to `result`, iterate `TabPages` by index `pagex`, then iterate each page's `Controls`. Nothing is broken. `abj` looks like a typo of `obj`, and `result` suggests a return value rather than a control. In code nested this deeply that makes reading hard.

I'm renaming them to `innerPanel` and `innerTab`. These names say what type the variable holds, and "inner" says it is a child container below the outer `comp`. Using `panel` or `tab` alone would risk clashing with other locals in these long methods, which I should check before settling on names. For the same reason, I need to confirm that neither new name is already declared in an enclosing scope. C# forbids shadowing a local with the same name in a nested block.

Every use of the old names inside their blocks has to change: the casts, the `TabPages.Count` bounds, the text comparison and assignment against `gIO.uiName`/`gIO.uiValue`, the Name/Text reads, and the inner `Controls` enumerations. Any missed use would fail to compile, so the compiler itself confirms the rename is complete. No logic changes, so existing translation and export behaviour should be identical. A quick check that translated tab captions and exported UI text match the previous output would be enough.